Two things go wrong in the training-plan editor when a new plan is saved under a name. Opening the keywords dialog for a brand-new plan, one with no keywords yet, fails before its node is even selected, so the user can't tag it. And a plan name containing a slash or other characters a file name can't hold writes outside the plans folder or fails outright. The user should be able to tag a new plan. Any name should save as a file directly in plans.

The keywords button handler seeds the Categories dialog from lblKeywords.Tag.ToString(). For a fresh plan that label's Tag is probably still null until a node is selected, so the call throws. I'll read the keywords straight from the TrainingPlan in tvEditTp.Nodes[0].Tag instead. Prefixing with "" turns a missing Keywords value into an empty string, so the dialog opens empty. In the save-under-new-name branch, the file name is built by pasting newTP.name between "\plans\" and ".mco". So "Run/Walk" would point into a Run subfolder. I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with '_'. Under Mono that list may not include the backslash, so I first turn '\' into '/', which is always invalid, and it gets replaced too.

The test extends the existing new-plan save case. It answers the keywords dialog with "hills" before selecting the node. Then it checks that the saved Sprint.mco reloads through openXML with those keywords. Next it creates a real "Run" folder under plans so the save could quietly land in it. It saves "Run/Walk" and expects Run_Walk.mco in plans.